When the local player enters a level, the union's blessings for that level's type never appear in battle. The battle screen shows no union buff panel, and the player gets none of those buffs. The panel should show on the main battle UI, and its buffs should be applied to the player.

MainBattleUI builds its panels through AddPanel. That helper instantiates a prefab from "GUI/" + name and parents it under uiCtrlObj. It returns nothing, so a caller cannot reach a component on the new panel. The base OnPlayerInited in the game policy is empty, which is why nothing brings up a union buff panel. My plan is to have AddPanel return the GameObject. Then a small public CreateUnionBuff can add the "UnionBuff" panel and call Create on its UnionBuffBattle component. Changing the return type is cheaper than writing a second loader. Existing callers such as AddPanel("PetSoulBattle") can simply ignore the result.

Only the local player should trigger this, so OnPlayerInited returns early for any other actor. The panel reports buffs through GUIGlobalEvent.OnAddBuff. My guess is that Create raises that event synchronously, so a handler subscribed just around the call can put each buff on the actor's BuffHandler. The handler has to be unsubscribed right after, so it doesn't catch later buffs. I still need to confirm that UnionBuffBattle.Create fires OnAddBuff synchronously. A test should check that the panel exists and that the player carries the union buffs.